In ParceirosView, the continuation that handles the loaded partner categories is named "ase". The name says nothing about what the method does, so the loading flow is hard to follow. I want it renamed so its role is clear when reading the code, with no change in behaviour.

Right now the view sets IsBusy, then calls _parceiroService.GetParceirosAsync() and attaches a continuation named ase, which takes Task<List<Categoria>>. The task is not awaited, so ase runs on a thread-pool thread. Any fetch exception shows up through result.Result, not in the surrounding catch that reports to SentrySdk. From there the continuation marshals the CollectionView and button updates onto the UI thread. The name ase is unclear and describes none of this, and the comment above the call refers to it by that name too.

I'll rename the method to say what it reacts to, the partners finishing loading, and update both the ContinueWith call and the comment so they match. Those are the only references visible here, but I should still check the project for any other use. I'm not converting the call to an awaited form. That would change threading and exception behaviour, and this is meant to be a readability cleanup like the other renames around it. Since behaviour doesn't change, no new test is needed, only a build to confirm every reference compiles.